The two-process co-op test stops as soon as both clients reach the quest's Opening scene, so a real networked battle is never played. The in-process co-op tests fake the second player inside the same world and miss what happens between two real clients. In a real co-op battle, the other player's blows may never lower the monsters' HP here. An enemy counter during the players' action phase can consume a player's queued action. We want the real two-client run to play the whole battle to the boss's fall and reach the quest clear on both sides.

Today the end-to-end co-op test drives a second host process through the lobby with scripted commands. It joins a room, starts the quest and asserts only that the Opening scene loads with isMulti set. The quest start and battle are covered by Battle_ACoopTurnRunsInTheSamePhaseOrderOnBothClientsUntilTheQuestClears and by Quest_TheCoopStartTakesAFreshManagerAndMovesBothPlayersFromAwakeToInit. Both build the "other" player as a second PffmpManager in this process; one ends its phases with SetPhaseEnd and the other fills boards directly through SetPaint. Because they never cross a real connection, they pass while a real pair of clients can disagree about monster HP, or lose track of the action queues.

With two real clients, the first thing that goes wrong is that the other player's action result carries monster HP, but the local monsters never take it. I'll have PlayerCharaController apply the loss to each live enemy. Second, an enemy counter can fire while the phase is ActionPlayer. BattleController then deletes the head of the player and exec queues, although that counter was never queued by a player. I'll restrict the deletion to acting objects that are players. Third, Enemy sends any operation entered with fEntryActionOperate. An inserted action rides in the running sequence and shouldn't be handed out again, so I'll exclude isInsertAction.

For the test, I'd rather extend the real two-process run than patch the fakes. Only real processes exercise Photon and both phase managers honestly, so I'm dropping the two in-process tests along with their static Answer helper. The other host can't be reached through objects, so it has to solve its boards from what it prints. I'll send "tree" followed by an unknown command. The "host: commands are" reply marks the end of the tree output, and I'll scan only the lines after the count taken beforehand, which is why WaitFor gains a from offset. Labels parses `+ name "label"` lines. Answer reads the HintRow/HintCol labels and solves the nonogram. For each row it enumerates every mask whose runs match the hint, then backtracks until every column's runs match too. It clicks only cells still shown as ".", so a repeated pass over a half-filled board is harmless. A hint of "0" normalises to an empty run list, so blank lines match. If no HintRow is present, nothing happens.

On this side the loop clicks the board's answer cells through the host, with a limit of 120, until enemy[0] is at 0 HP and of kind 1, the boss. Every 30 frames it has the other host answer and advance 30 frames. It also records whether the enemy's HP fell while ActiveClient wasn't myPlayerID. That directly pins the missing-damage bug.

The lobby script needs both parties to be meaningful, so before the quest I add steps to equip an item (waiting for item/set_equip) and set a character (party/set_character). I also fold the Menu_Party wait into the join step. The test then pins the following. The alliance max HP is 700, both parties' 350. Both players' hate entries are positive, so both players' blows counted. The other's blow was seen here. Finally, tapping on both sides reaches QuestClear. For the other host, that means a repeated "tap\nframes 10" until its output shows the scene.

Edge cases I'm watching: the other host may be between boards when polled, which the HintRow check covers. Clicking an already-filled cell is avoided, because that would clear it. Repeat and WaitFor both have 30-second timeouts so a stall fails with a message rather than hanging.